Opening the properties dialog for a VXI cage over FireWire can fail while it fills in the external trigger-in level, for example when the stored level is -1.23 with the ECL state. The dialog should open for any stored level within the interface's trigger-in limits and show the matching level state together with the exact stored value, so such cages can be viewed and edited.

While initialising the trigger-in level controls, the code fills m_extTrigInLevelStateComboBox first. Setting SelectedIndex there raises SelectedIndexChanged, and the level-state handler writes that state's preset level into m_extTrigInLevelValueNumericUpDown. At that point Maximum, Minimum and Increment still hold the control's defaults, because they are only set afterwards from TrigInLevelMax, TrigInLevelMin and TrigInLevelIncrement. NumericUpDown throws when Value falls outside Minimum to Maximum, so a preset outside the default range, probably a negative one such as ECL's, stops the dialog from initialising. The comment already says the limits must come before Value, but the fill sets Value indirectly and earlier.

The simplest fix is to set the limits first and fill the combo box afterwards. I could instead detach the handler during the fill or clamp inside the handler, but both add state or hide real range errors. Moving the fill keeps the handler as it is, and the following assignment of Value still replaces the preset with the exact stored level. A test should open the dialog for a cage stored with ECL and -1.23 and check that the state and the value both show correctly.